The hover fallback for claimed compartments hard-codes the value 5 for its minimum interaction range, even though a named range constant already exists for claimed interactables. The two values can drift apart if the constant is changed. Hovered targets should always use the same configured range.

Right now `Claim` writes `HoverRange` (5f) onto every claimed interactable. The hover fallback path sets the message to "Open", resets the interactable state, and then raises `target.MaxInteractionRange` with `Mathf.Max(target.MaxInteractionRange, 5f)`. That 5f literal duplicates the constant by value only. The doc comment on `HoverRange` even says the fallback "separately raises" the target to at least 5. That admits the duplication and becomes wrong once someone tunes the constant.

I'll point the `Mathf.Max` at `HoverRange` and reword both comments to refer to the constant instead of the number. I'm keeping the max semantics, so a target whose range is already larger is never lowered, and behaviour today is identical because the value is still 5f. A test could assert that after the hover fallback runs, the range equals the larger of its prior value and `HoverRange`. I should also check whether other literal 5f ranges remain elsewhere in the file.